When the user is on the student page reached from the main menu's seventh learner button (frmPage9_1, page 310) and closes it while the program is moving between screens, the application should end. Today closing it leaves the program running with forms still open. Closing that page should end the program as other pages do.

frmPage9_1 has a frmPage9_1_FormClosing method that calls Application.Exit when closingFlag is set. The method has no Handles clause, though, and nothing appears to wire it up. So closing the form never runs it, and the main menu and any other open forms stay up. The fix is to attach Handles Me.FormClosing to the existing method. The body already does the right thing, and the other pages probably handle it the same way, so I only add the clause and don't rewrite the logic.

For the test, I build the campus site and open frmMainMenu in "Edit" mode. I reach the page through cmdLearner7, the way a user would. Then I set modGeneral.closingFlag as the program's screen changes leave it, close frmPage9_1, and assert that Application.OpenForms.Count is 0. The flag has to be set, because with it cleared the handler should do nothing.